The WhatsNewActivity code has a misspelled field, imagView, and a click handler named ImagView_Click. The same typos show up elsewhere in the project, for example in the help screen. These names make the code harder to read and search. They should be spelled correctly as imageView and ImageView_Click, with no change in behaviour.

Right now WhatsNewActivity keeps its image in a field called imagView. OnCreate assigns it with FindViewById, sets the first drawable with GetImageByIndex(whatsNewIndex), and subscribes ImagView_Click to its Click event. UpdateImage then sets the drawable again and calls Invalidate on it. The only problem is the spelling. Anyone grepping for imageView misses this class, and the name reads as a mistake. This is a pure rename, so I will not restructure or merge the near-duplicate help screen logic. Keeping the change mechanical keeps it easy to review.

Both the field and the handler are private, so the rename probably cannot break callers outside the class. I still need to catch every reference in this file: the assignment, the SetImageDrawable calls in OnCreate and UpdateImage, the Invalidate call, and the Click subscription, which must point to the renamed method or the build fails. The help activity has the same field and handler typos and gets the same rename alongside this one. No behaviour changes. The useful check is that the project compiles and that tapping the image still steps through the What's New images.